The GeoCom enums carry alias members that duplicate real values: RPC_COM_1 for COM_USB, OFF_ for OFF, errGeocomInternal for errGeocomGlobal, and a misspelled errVBinternealError. Callers should use one clear name per value, so the aliases can go without breaking the job-pick startup or the switch-off handling.

Four GeoCom enum values have two names today. COM_PORT has RPC_COM_1 defined as COM_USB, eON_OFF_TYPE has OFF_ defined as OFF, and InstrRetCode has errGeocomInternal equal to errGeocomGlobal and errVBInternal equal to the misspelled errVBinternealError at 32000. Once these aliases are removed, every use of them must move to the real name or it won't compile. In the job-pick code, the StartSubSystem call that runs after a successful RAPI init (hrRapiInit of 0) passes RPC_COM_1. I switch it to COM_PORT.COM_USB, which is the same numeric value, and I update the comment to say USB instead of RPC_COM_1. Nothing changes at runtime. The 5000 ms wait, the 115200 baud rate and RapiClose before the start all stay as they are.

In the GeoCom2000 class, COMSwitchInstrumentOnOff compares against OFF_ through int casts. It becomes a plain enum comparison with OFF. GetGeocomGlobalError returns errGeocomGlobal. I'm keeping errVBInternal and giving it the literal value 32000, so callers that use the correct spelling keep working. I still need to search the whole project for any remaining uses of RPC_COM_1, OFF_, errGeocomInternal or errVBinternealError, including COM-visible consumers. A test should check that OFF still produces the shut-down stop mode, that REBOOT still uses the reboot mode, and that the global error code is still 31999.